Output reading, analog output setting and clearing, and status reading have no shared values to drive them. They need the target instrument number, command counts for progress bars, and a wait time for non-volatile memory write-pending responses. Without these, the features cannot be wired consistently.

The constants class in the Selrinia.MAGNEW namespace ends with DE_MODE and nothing else. The communication screens I'm building need a target instrument number and per-operation command counts to size their progress bars. Reading output is one command. Setting analog output is two: the set, then reading the output back. Clearing it is three: the clear, the output read, and a status read. Reading all status is one. I also need a wait time, 3000 ms, for when the device answers that its non-volatile memory write is still pending.

I'm putting these beside DE_MODE as static readonly ints, not literals scattered through the screens, so the progress-bar totals match the command sequences that actually run. Some calls return a communication status that the caller ignores, so I'm adding a shared ulong named dummy to receive it. Because dummy is a mutable static, concurrent calls may overwrite it, and nothing should ever read it. The call sites in other files still need to use these names. A test should check that each progress bar reaches exactly its command count.